The test stage now needs coverage for three enemy and stage behaviours that nothing checks today. An enemy whose AI names a treasure chest should walk up to it, open it and keep the item. An enemy with the new "rise again after some turns" skill should lie downed, take no turns, drop out of the turn order and then come back at full HP. The stage's snowstorm should replace the falling snow for its set turns and then give way to it again. Without these tests, regressions in enemy behaviour and stage events would go unnoticed.

Right now the enemy tests drive a sortie through a frame loop. That loop confirms prompts: it waits in state 13, answers select_yes, clicks message_ok only in state 136, and accepts the weapon change in state 34. When an enemy opens a chest, the game probably shows its "got an item" message in state 28. The loop never clicks that message, so any test where an enemy loots would stall. I'll let message_ok be clicked in state 28 as well as 136.

The chest test depends on how the AI row is parsed. readStageDataAi now reads a chest position (chestX, chestY) before the patrol pairs, and the patrol route starts at index 11 instead of 9. Map unit 22 in the test stage uses ai 5, which should point at the chest at (3, 6). The test checks several things. targetChestMapChip is that chip from the start. When the unit is the actionUnit in state 28, it stands orthogonally next to the chest. The message names 魔術師 and 傷薬. The chest's treasureId is -1 afterwards. The item lands in the blank hand slot captured beforehand, which is chestGetItemIndex. The target is cleared once the chest is looted. I read the slot before playing so the test doesn't depend on which slot happens to be free.

Chest contents are now lotted from the treasure table when the stage is set up, not when a chest is opened. That way the map chip's treasure id and the actual contents always agree, including for an AI that is choosing a chest to go for. It also means treasureManager has to exist before the map-object loop. A side effect is that stage setup now probably draws random numbers earlier, so seed 2 no longer drops the traps on (5, 5) and (3, 2). The trap test keeps its comment and moves to seed 3. I should confirm that seed 3 really places the poison and explosion traps there, and not just pick it blindly.

For the wolf, unit 24 appears at the end of turn 2. I kill it at the start of its own turn with damage_2 for its full current HP. The test then checks several things:
- It ends up in STATE_WAIT_RESURRECTION with a counter of 2, taken from the skill parameter.
- The map chip no longer holds it, and the HP bar is hidden.
- In turn 4 it is never the actionUnit.
- By state 13 of turn 5 it is back at full HP on its chip, with the bar showing and the counter at -1.

The turn-end init must not reset a downed unit to STATE_WAIT, or it would get up early. The resurrection effect must refill HP and redraw the gauge when hpNow is 0. The battle window must drop icons for units whose counter is positive, so the wolf doesn't hold a slot in the turn order.

The snowstorm check extends the existing snow test. By state 13 of turn 2, the screen shows snowstorm(Clone) and no falling_snow(Clone). By turn 3, the snowstorm is gone and falling_snow(Clone) is back.

The stage data gained a unit and a final map event of 167, 2, and the skill master gained a ninth row. The map and skill-master tests need their counts bumped to match: 8 units and 9 skills.

The wolf run is long, so it gets a 240-second budget. The `acted` flag is accumulated inside the predicate so that a single turn taken in turn 4 is caught, even if the final state looks correct.